The battle tests pass while several things in play are broken. Enemies may drift without ever aiming, and their fire may never land. The player can slide along with a frozen animation. A shot that reaches an enemy in the frame it spawns is lost. Frost monsters' guns do not fire frost. The ability buttons' starting counts go unchecked. One grenade press may trigger more than one action. An air strike may never hurt what stands where the player aims. A summoned vehicle may drive itself. The tests should fail on each of these faults.

Today the enemy-wave test takes all EnemyT1 actors on team -777 and waits 15 seconds. It then accepts either of two outcomes: the first enemy is gone or has moved more than 3 units, and either the ally base or the player has lost health. An enemy that vanishes passes, and damage to the base alone hides whether the enemies aim at anything. I want to follow one enemy and hold it to more. After 2 seconds it must have moved more than 3 units. The gun1 of its GunsTargetingSystem must point at localTarget within 1 degree, and gun1 and gun2 must differ by more than 1 degree, so the two barrels are turning on their own and not locked together. For the damage part I poll once a second, up to 13 times, and stop as soon as any character not on team -777 is below max health. That gives a definite answer without needing one long fixed wait.

The movement test only checks position. A player can be pushed forward while the Animator sits still, so I assert that Animator.speed is above zero while the joystick is held. That probably means the built actor also needs an Animator component, and that has to be checked in the prefab builder.

The damage test has a gap around spawning. A bullet can reach an enemy in the same frame it appears, before DamageReciever.Start runs. At that point characterStats is still unset and the hit is lost. The plain fix is to resolve characterStats and networkAgent in Awake instead of Start. I don't want to add a guard in RecieveDamage that silently drops the hit. The test calls RecieveDamage right after SpawnEnemy and expects it to return true for 10 ballistic damage. That shifts every later health check down by 10: to 40 after the halved explosive hit, to 30 after the fire hit, and below 30 once the burn has ticked. In the same test I call SetCharacter(-777, -777, 2) on the tough enemy and require every ShooterBullet under it, inactive ones included, to use BulletFastFrost. That covers a frost monster whose guns still fire its old ammo.

For the ability test I first pin the starting counts on GrenadeThrowButton, DroneButton, UltimateButton and ClassAbilityButton as 3, 2, 1 and 2. Then I count ButtonsListener.OnPlayerAction events during a single grenade press. I unsubscribe right after the press so the counter doesn't leak into later steps, and I require exactly one action, so a double-fired grenade fails the test. For the ultimate I read HitPositionAim from AbilityAimingEffect shortly after the press. I spawn an EnemyT3 at that point on the ground and require it to be hurt a couple of seconds later. This proves the strike lands where the player aims, not just that a BulletAirStrike exists.

Getting that strike to hurt a target probably depends on explosions hitting targets whose ray misses. Bullet's radius loop admits targets within a third of the radius, but then takes the collider from the empty rcHit the missed ray leaves. It has to fall back to the target's own collider and position. Actor colliders that sit centred on the feet may also need to stand up from the ground, so the rays have something to hit. These belong with the change, and the other test files should cover them.

Last, the vehicle test gets an assertion that a freshly summoned Vehicle0 has its PlayerController disabled before anyone boards it. Otherwise a vehicle might take the player's input on its own.